The Reconciliarch can eat a candle without giving anything for it. The candle above the block is spent as soon as a matching lore item is found, even if the crafting step never completes. Separately, the "output has space" check only looks at the item's max stack size and ignores the output slot's own limit. Also, the open dialog stays up after the block is broken or unloaded. Candles should be spent only when the lore item actually reaches the output, and the dialog should close with the block.

Right now, when a candle colour maps to a lore type in CandleToLoreMap and a lore item is found, ConsumeCandle runs on the spot, inside the selection branch. The work after that, taking one item from each of inventory[0] and inventory[1] and placing the result, comes later. So if anything between picking the loot and finishing fails or returns early, the candle is gone and the player gets nothing. The fix is to keep ConsumeCandle but defer it. I'll set a local candleUsed flag when the candle picks the loot, then call ConsumeCandle right after the input slots are taken from, which is the point where the craft is committed. The fallback stays the same: an unregistered lore type leaves the candle in place and a random book is produced.

The space check also compares slot2Stack.StackSize only against Collectible.MaxStackSize. If inventory[2].MaxSlotStackSize is smaller, the check passes and then the slot can't take the item. Taking Math.Min of the two limits fixes that.

On the client, clientDialog can stay open pointing at a block entity that no longer exists. Closing it with a null-safe TryClose in OnBlockRemoved and OnBlockUnloaded covers this.

Tests should confirm that a full output slot, measured against the slot's own limit, leaves both inputs and the candle untouched. They should also confirm that a completed craft spends exactly one candle.